From the managed side there is no way to hide or show an infill's symbol, the opening lines drawn on it. The wrapper exposes other per-infill display switches but not this one, so callers cannot control whether an individual infill's symbol appears.

The Infill wrapper already offers write-only bool switches such as ThicknessVisible and CompositionVisible. Each casts pointer to global::SceneGraph.Infill* and calls a native setter, marshalling the value as a one-byte bool. There is also a static NormalVisibility that writes one shared native flag for every infill. For the symbol there is no switch at all, so the opening lines cannot be turned on or off per infill. I want a per-instance control, not another static flag, because a shared flag would affect every infill at once.

I'll add a ShowSymbol setter that follows the same pattern, with the same U1 marshalling, calling Module1.Infill_SetShowSymbol. I still need to check that this native entry point is exported with a matching signature. A test should show that setting ShowSymbol on one infill changes only that infill's symbol drawing, while its thickness, composition and normal visibility stay as they were.